SetDoNotDisturb takes a ringSplash argument but never sends it. The PUT body only carries the active flag, so callers cannot turn ring splash on or off when they enable do-not-disturb. The request should carry the caller's ringSplash choice as well.

Right now SetDoNotDisturb builds a newDND object and sets active with activeSpecified = true. The comment there explains that without the Specified flag the serializer leaves the field out of the body. The ringSplash parameter is accepted but never read, so the PUT never mentions ring splash. The server then probably keeps its existing setting or applies its default, and the caller's value is silently dropped.

The fix is to assign newDND.ringSplash from the parameter and set ringSplashSpecified to true. This follows the same pattern already used for active. Setting only the value would not work, because without the Specified flag the serializer would still omit ringSplash. I send it unconditionally, so false is written out explicitly and not omitted. The summary comment also needs to say that both fields go into the body. A test should serialize the request and check that ringSplash appears for both true and false, and that any status other than 200 OK still returns false.